The private cleanup method in CrossBuffEffectAction is spelled "DestoryEffect", a typo for "DestroyEffect". The misspelling makes the method harder to find when searching, and it reads as careless in code that is otherwise maintained. Please rename it to the correct spelling without changing how the buff effect is torn down.

The tick method of CrossBuffEffectAction calls DestoryEffect in each of its early-exit checks. These cover the map ID changing, EffectAvatar being null, the avatar view being null or inactive, the buff no longer being present, and curHP dropping to zero or below. The method itself first unregisters the object through JZWLBaseEngine.RemoveTickObject and then releases the effect. The only problem is the spelling of the name. Nothing about the behaviour needs to change.

The method is private, so only call sites inside this class can refer to it. No other code file changes along with this one, which fits that. I will fix the declaration and the five call sites in the tick logic together so the class still compiles. A reflection or string-based lookup of "DestoryEffect" elsewhere is unlikely, but a quick project-wide search is cheap and worth doing. No new test is needed. A successful build, plus the existing teardown behaviour staying the same, is what confirms the rename.